The DRS rule code in the cluster service refers to the rule-type enums by names that do not agree with each other. Depending on the file, VM affinity is spelled DrsAffinityRule, VM_Affinity or VmAffinity, and the VM-to-host rule kinds carry an "OnHosts" suffix. The result is code that does not build cleanly, and no single naming users can rely on. All call sites should use one public set of names: VMAffinity, VMAntiAffinity and VMHostAffinity, plus MustRunOn, MustNotRunOn, ShouldRunOn and ShouldNotRunOn. Rule creation and rule updates must behave exactly as they do now.

In this service file, the VM-to-host rule builder switches on a DrsVMHostRuleType. For MustNotRunOnHosts and ShouldNotRunOnHosts it puts the host group name on AntiAffineHostGroupName. For MustRunOnHosts and ShouldRunOnHosts it puts it on AffineHostGroupName. The "Must" cases set Mandatory to true and the "Should" cases set it to false. The update path later in the file has the same switch, with a fallback to rule.VMHostGroup.Name when no new vmHostGroup is passed. The affinity spec builder tests rule.Type against ResourceSchedulingRuleType.DrsAffinityRule and DrsAntiAffinityRule. It then fills either a ClusterAffinityRuleSpec or a ClusterAntiAffinityRuleSpec from the rule's VM ids.

The problem is naming, not logic. The same enum values are spelled three different ways across the project: DrsAffinityRule here, VM_Affinity in the conflict checker, and VmAffinity in the rule Impl constructors. The host-rule kinds carry an "OnHosts" suffix. The other call sites are moving to VMAffinity, VMAntiAffinity and VMHostAffinity, and to MustRunOn, MustNotRunOn, ShouldRunOn and ShouldNotRunOn. This file has to follow or it will not compile. I still want to check the enum declarations themselves to confirm those are the member names.

I could instead add the old spellings as alias members with the same underlying values, so that no references need touching. I am not doing that. Duplicate members clutter the public surface that users see in PowerShell and in tab completion. They also make ToString and parameter binding ambiguous about which name comes back. One spelling per value is simpler, and the call sites are easy to update.

So in this file the change is purely a set of reference renames. The four cases in each of the two switches get the shorter names. Inside every case body, the choice of affine or anti-affine group and the Mandatory flag stay exactly as they are. The two branches of the if/else-if in the spec builder switch to VMAffinity and VMAntiAffinity. The casts to DrsVMAffinityRuleInterop and DrsVMAntiAffinityRuleInterop stay unchanged. I must not reorder or merge any cases. The mapping from a Must or Should, Run or NotRun name to an affine or anti-affine side with a Mandatory value has to survive the rename. Mixing up MustRunOn and MustNotRunOn would silently invert a rule.

Beyond this file, every other reference to the old spellings needs the same update. That includes the conflict checker and the VM affinity, anti-affinity and host-affinity Impl constructors. It probably also includes cmdlet parameters, format files and any scripts or help text that mention the old value names. A project-wide search for MustRunOnHosts, DrsAffinityRule, VM_Affinity and VmAffinity should find the rest.

A test should pin the behaviour, not the spelling. For each of the four DrsVMHostRuleType values, building a rule spec should set the expected host group property and the expected Mandatory value. The update path should fall back to the existing rule's host group when none is passed. A VMAffinity rule should produce a ClusterAffinityRuleSpec and a VMAntiAffinity rule a ClusterAntiAffinityRuleSpec, each carrying the rule's VM ids.